The particle engine test game has two faults. When the frame rate reaches 10000 or more, drawing the on-screen counter throws KeyNotFoundException and crashes the game, because only the strings for 0 to 9999 are prebuilt. The camera's field of view is also set as if it were degrees when it is expected in radians, so the scene renders with a wrong perspective. The counter should draw any rate, the view should be a proper 45-degree field, and the game should run and be testable.

Right now the game fills a `numbers` dictionary with strings for 0 through 9999 at startup, so drawing the frame rate allocates no new string each frame. `Draw` then indexes `numbers[fpsDraw]` directly. With `IsFixedTimeStep` off and vsync disabled, a fast machine can reach a rate of 10000 or more, and then the lookup has no key and throws. The comment already describes this behaviour, so the fault is known and simply left unhandled.

I want to keep the allocation-free path for normal rates and fall back to `fpsDraw.ToString()` only when `fpsDraw` is not below `numbers.Count`. Since the keys run from 0 with no gaps, comparing against `Count` is the same as checking whether the key exists, and it is cheaper than `TryGetValue` with a temporary. Growing the table or capping the shown rate would hide the real number. I also update the comment to say that higher rates are formatted at draw time. The field of view has a separate problem. `camera.FieldOfView = 45.0f` is probably passed on to a perspective projection that expects radians, and 45 radians is nonsense, so I wrap it in `MathHelper.ToRadians`. I also drop the unused XNA usings (Audio, GamerServices, Net, Storage, Media), because nothing in this file appears to need them and they tie the build to assemblies it doesn't use.

A test should run the game, force `fpsDraw` to a value past the table such as 12345 through reflection, and check that drawing continues without throwing. It should also confirm that content loads, that frames keep advancing, and that the effect starts where expected.